The appointment-to-rank decision (bổ nhiệm ngạch) comes out wrong when the person's record has the recruiting office box (cqtdung) saved as an empty string rather than left null. The probation place on the decision should then show the person's own unit, as it does when the box was never filled, instead of printing blank.

The existing test for the bổ nhiệm decision inserts a salary row for ZO01, runs frmChuyenNgach.boNhiem, and checks three things: boNhiem returns 1, the old qluong row is closed the day before the appointment, and the decision view vw_srem_soyeu_quyetdinh_bonhiem_ngvchuc gives the right probation start, probation end and appointment dates. Nothing yet checks where the probation was served. When the form saves an empty recruiting-office box, soyeu.cqtdung ends up as '' rather than null. The view probably falls back to donvi only on null, so '' passes through and the decision shows a blank probation place.

I want the test to reproduce that case directly by setting cqtdung to '' for ZO01 before boNhiem runs. It should then assert that thuviectai equals donvi in the view. Comparing against donvi keeps the test independent of the unit's actual name. The view's fallback needs to treat an empty string like null, probably by wrapping cqtdung in nullif before coalescing. A non-empty cqtdung should still win, and that path needs a look.